The tests for `DataSourceData` cast the second argument of `AddDataSourceItem` to `short` at every call, such as `(short)0` and `(short)1`. These casts add noise and make the calls harder to read than the values they carry. The tests should pass plain literals. They should check the same behaviour: `CaptionList` after a remove and an add, and which item is removed by caption or by index.

In `CaptionListFollowsTheItemsAfterARemoveAndAnAdd` and `RemovingByCaptionTakesOnlyTheFirstMatchAndByIndexThePosition`, every call to `AddDataSourceItem` wraps its second argument in a `short` cast. The parameter is probably declared as `short`. C# already converts an integer constant to `short` implicitly when the value fits in range. The values here are only 0 and 1, so the casts are redundant and can go without touching the production class.

The one thing that could bite is overload resolution. If `AddDataSourceItem` has another overload that takes an `int` in that position, dropping the cast would switch the call to that overload. I still need to check the signatures of `DataSourceData` before relying on this. If there is only one signature, the compiler picks the same method as before.

The assertions stay as they are. `CaptionList` should still end as South, West. After removing the first "X", `GetDataSourceItem(0).DDIIndex` should still be 11. The tests keep pinning down the same first-match and ordering behaviour; only the call sites get easier to read.